The map grid in the designer's field-mapping dialog builds its three columns (Field, the narrow unlabeled middle column, and Map To) without a cell template. .NET refuses rows for columns like that, so the dialog fails instead of letting users map fields. Every column in the grid should have a usable text cell type, so the dialog opens and accepts mappings normally.

Right now the MapGrid constructor creates all three columns as bare DataGridViewColumn instances. It sets header text, sort mode, width, alignment and ValueType, and marks the first column ReadOnly, but it never gives any of them a CellTemplate. A plain DataGridViewColumn has no cell template, so its CellType is null, and .NET will not add rows to a grid holding such a column. The simplest fix is to create each column as a DataGridViewTextBoxColumn. That type supplies a text box cell template by default, and every other property set in the constructor can stay as it is. I could instead assign a DataGridViewTextBoxCell as CellTemplate on each plain column, but that adds a line per column for the same result, and the FilterGrid has the same defect and gets the same type swap, so the two grids stay consistent.

Any code that later replaces individual cells in these grids, such as combo box cells placed in the operator column of the filter grid, probably keeps working, since per-cell replacement doesn't depend on the column type. That still needs a quick check. The tests should assert that every column in MapGrid and FilterGrid has a non-null CellType, and should then drive the dialogs end to end by setting the mapping cell and confirming the edited value comes back.